Every drawing context that finishes leaves the shared graphics stream's line weight one lower than it found it. After a few shapes are created, later drawing gets a wrong, shrinking line weight. Each context should put the stream's line weight back exactly as it was.

The constructor reads the stream's lineweight minus one into `_lineWeight`. It assigns the field directly, so no action is queued. When the context finishes, `ResumeStreamState` writes back color, translucency and depth test unchanged, but sets `Stream.lineweight` to `_lineWeightState - 1`. The comment there says this mirrors the constructor's offset. That would only balance out if the saved state held the value raised by one. `_lineWeightState` is probably captured from the stream as-is, so each context lowers the stream's line weight by one. Two boxes lower it by two.

I'll write `_lineWeightState` back unchanged, as the other fields already are, and drop the misleading comments on both sides. The constructor's own minus-one stays as it is. The early return when `_stateSaved` is false already prevents writing anything when nothing was saved. I still need to check how `_lineWeightState` is captured, to confirm it holds the raw stream value. A test should read `lineweight` through the non-public `GetStream`, create two boxes, and check that the value is the same afterwards.